The ISY settings window has several small faults. The command text box sends its whole contents to the host on every keystroke, so typing a command fires a string of partial, bogus commands; it should send once, when the user presses Enter. Device Control... finds its node by display name, so when two rows share a name it can control the wrong device. Deleting a row leaves the device, scene and program counts too high. The save-log button should save nothing when the dialog is dismissed. These make the window unreliable to use.

Right now textBox1 is wired to TextChanged, and textBox1_TextChanged calls isy_plugin.UserCommand with the full text on every change. Typing "xyz" therefore produces three commands: "x", "xy", "xyz". I'll switch the handler to KeyDown and send only when e.KeyCode is Keys.Enter. The designer wiring has to change along with the handler signature, from EventHandler to KeyEventHandler. A test should append characters to the box, assert that nothing reaches the host, then raise OnKeyDown with Enter and assert that exactly one call happens. Counting "invoke failed" entries in the logger is probably a workable way to observe the host call.

The device-control handler reads SubItems[1], the name, and passes it to m_isy_info.FindNode. Names need not be unique, so renaming one node to match another can cause the lookup to return the other node. Column 2 holds the address, which is the real key, so I'll pass SubItems[2] instead. I'll still keep the name for the debug log line. The test should rename a node so its name collides with another, select that row by address, click Off in control_dialog, and check that the command goes to that address. Afterwards it should restore the name.

In the node-removed branch, FindItem locates the row and RemoveAt drops it, but m_devcnt, m_scncnt and m_prgcnt never go down. I'll decrement by e.Node.Category: TYPE_PROGRAM lowers programs, TYPE_SCENE lowers scenes, and everything else lowers devices. This probably mirrors how the add path counts, and that still needs a check so the two stay symmetric. Then I'll refresh the three labels. The decrement happens only when index is not -1, so a removal for a row that isn't listed leaves the counts alone.

For save_Click, the code currently calls ShowDialog, ignores the result, and then checks for an empty FileName. That can pick up a stale FileName after a cancel if the dialog was used before. I'll base the decision on DialogResult.OK and use an empty string otherwise, so the existing empty check still guards isy_logger.Save.